On the PayChecksPrem screen, running under Mono, two things get in the way. The Paycheck History report asks for a printer before the preview opens, and the preview's own print button does nothing, so the report cannot be previewed and then printed as expected. Also, while a check is being edited, the screen's wage toolbar stays on display, only disabled, beside the check's own Save button. The report should be previewable first and then printed, and only the check's buttons should show during editing.

Today btnPrtRpt_Click builds the report document and shows PrintDialog1 first. Only when the user picks OK does it hand the document to PrintPreviewDialog1 and show the preview, and it leaves printing to the preview's print button. Under Mono that button does nothing, so the user picks a printer, looks at the preview, and never gets a page. I am reversing the order. The preview is shown first, then PrintDialog1 with AllowPrintToFile still False, and on OK I call Report.Print directly. The BeginPrint handler probably has to reset the page and row state, because the document now runs twice, once for the preview and once for the printer. I need to check that before relying on it. A cancel in the print dialog simply prints nothing. I am also updating the summary comment to describe "previewed, then printed".

In the editing-state code, WagesToolStrip is only disabled. Its buttons stay on screen next to ToolStripSave, which looks cluttered and may confuse users. Setting Visible to Not Editing hides the strip while the check's own buttons take its place. A test should confirm the toolbar is hidden during editing and comes back afterwards. The print path needs a manual check under Mono.